The measurement list control registers for three state codes that do not exist in the program's state list, so it cannot compile against it and never reacts. It should clear its selection when measurements are unselected, close edit mode when the app switches to view mode, and regenerate the list when the language changes.

The constructor creates a StateHandler and registers OnMeasuremenClearSelection, OnMeasurementCloseEditMode and OnMeasurementListRegenerate under MEASUREMENT_DELETE_CANCEL, MEASUREMENT_CLOSE_EDIT_MODE and MEASUREMENT_LIST_REGENERATE. None of these names is in StateCode. That enum says a listener only hears a state under the name its raiser uses. So I map each handler to the code that is actually raised for that event: MeasurementsUnselected for clearing the selection, Change_to_viewmode for leaving edit mode, and LanguageChanged for rebuilding the list. I keep the handler names as they are. I do not add new enum members, because nothing would raise them. I still need to check the raisers to confirm they raise these exact codes.

Like the other changed files in this set, I move the System.Collections.Generic import inside the namespace. This probably stops a project type with a colliding name in an enclosing Jalmebex namespace from hiding the generic collections. A test should raise each of the three codes and check that the matching handler runs. StateHandler.Execute dispatches to the UI thread with BeginInvoke when it is called from another thread, so the test must also raise the codes from a worker thread.